In the simulation tree, each node has two check columns. Unchecking a node's first check state cascades to its children but leaves their second check state set, and the parents' second-column state goes stale. Unchecking the first column should also clear the second for the subtree, with parent states kept consistent.

Right now the check-changed handler copies the parent's state into each child. If the sender's DataPropertyName is "CheckState1", it sets child.CheckState1. Otherwise it takes the other branch, presumably the one for CheckState2. After that it calls GetParentNodes(sender, lastNode) to push the state back up the ancestors. Only the column that was clicked gets updated, so a first-column uncheck leaves CheckState2 set on the children. The ancestors' CheckState2 is never recomputed either. The second column probably depends on the first, so that combination should not exist.

In the CheckState1 branch I'll also set child.CheckState2 to Unchecked whenever parentCheckState is Unchecked. To update the ancestors I'll call GetParentNodes a second time with a throwaway NodeCheckBox whose DataPropertyName is "CheckState2". That reuses the existing upward logic rather than duplicating it. It assumes GetParentNodes only reads the DataPropertyName off the sender, which I still need to confirm.

Checking the first column must not touch CheckState2. A test should uncheck CheckState1 on a parent and assert that the subtree's CheckState2 is cleared and that the ancestors' CheckState2 reflects the change.